In the workflow inspector, choosing an option does not always refresh the staged context correctly, and swapping the view's data context can leave it reacting to changes on a workflow state it no longer shows. The inspector should show the current selection and follow only its current state.

The option click handler calls Refresh directly. The comment says the row's command is bound to SelectCommand, so the option's own command does the selecting. That means Refresh can run before the command has changed anything, and the inspector then rebuilds from stale state. I could try to hook the command's completion or change the handler order, but the simplest fix is to post Refresh onto Dispatcher.UIThread. It then runs after the current input handling, and so probably after the command has run.

OnDataContextChanged resolves a state and, when it is not null, presumably subscribes State_OnPropertyChanged. Nothing ever unsubscribes the old state. After a few context swaps, stale states keep firing into this view and keep it alive. I'll keep the last resolved state in a field, detach the handler when the newly resolved state is a different instance, and then store the new one, including null. When the same instance comes back, it must not be detached, or the existing subscription would be lost. That subscription code still needs a look for double attaching. A test should check that a replaced state's PropertyChanged no longer triggers refreshes, and that after selecting an option the staged context shows the new selection.